When a user imports a Stimulsoft report file, it opens in the designer right away. Any edits made there are lost, because the database keeps only the bytes read from the file at pick time. Edits made during the import session should be saved to the stored report, so that what the user designed is what later gets used.

Right now the import path reads the chosen file with File.ReadAllBytes into StiReportFileStream and inserts the record. After a successful Insert it loads the same file into a new StiReport and calls Design(true, this). The existing comment says it outright: later designer edits do not reach the database. The designer works on the in-memory report, so anything changed there is dropped. Saving back to disk would not help either, since the stored copy was taken before the designer opened.

Design is called modally with true, so I can act once it returns. I'll fetch the just-inserted row again with GetByReportName(reportKey, ReportName), since it probably carries the generated key that Update needs. Then I set StiReportFileStream from local_Report.SaveToByteArray() and call Update with an out busy flag. All of this happens before the grid refresh, so the grid shows the edited version.

Edge cases. If the user closes without changes, the re-serialized bytes may differ slightly from the file, but the content should be equivalent. GetByReportName could return null, and the busy result is ignored, so both need a look. A test should pin down that designer edits are what the stored bytes hold after the import.